Strings written into big-endian frames lose everything outside single-byte characters, because each char is truncated to its low byte. Accented or non-Latin text therefore arrives garbled on the other side. Strings should round-trip intact, with the length prefix matching the encoded payload.

ToBigEndianBytesSTRING currently writes a UINT16 prefix equal to value.Length and then casts each char to a byte. Any character above 0xFF is truncated silently. The prefix counts UTF-16 code units rather than bytes on the wire. I want to encode the string as UTF-8 first, write the encoded byte count as the prefix, and then copy those bytes. UTF-8 keeps ASCII byte-for-byte identical, so existing ASCII frames do not change. Characters between 0x80 and 0xFF now take two bytes instead of one, so frames holding those do change.

Because the prefix now counts bytes rather than chars, whatever computes the frame size before writing probably needs a look. The same goes for the matching reader, which must decode UTF-8 using the byte count. Otherwise the buffer can overflow, or the data can be misread. The cast to ushort still truncates silently if the encoded length exceeds 65535. A test should round-trip a string containing multibyte characters. It should check that the prefix equals the UTF-8 byte count, and that from advances by two plus that count.